The contact-merge routine is hard to follow because most of the steps it runs are calls to helpers with short, meaningless names. Someone reading the merge cannot tell which step moves UDF fields, appointments, tasks, activity, notes, opportunities, links, custom child records or saved quotes without opening each helper. This makes it risky to review or change the order and conditions of the merge. I want those helpers to have names that say what each one copies, with the merge behaving exactly as it does now.

The merge currently runs a fixed sequence. It merges email UDFs into the target. It calls bjd twice, once with "from" and once with "to". It saves the entry with Update. Then it calls bje, bjg and bjh, each with the target's ClientId and ContactNumber. After that come conditional steps: bjm under flag5, bjr only when isDuplicate, and bjq under flag4. Next is a branch on isContactOfCompInd using bjv, bjt and bju. bjs runs under isCreateSub. Last come bjx, bjy, bjz and bjo. The comments already explain ordering and that deleteSourceEntry reaches only bjz, but the step names themselves say nothing. That opacity is the whole problem.

I will give each helper I can describe confidently a name based on what its body does. bjd becomes CopyUdfFields. bje, bjg and bjh become CopyAppointments, CopyTasks and CopyActionPlanAppointments. bjm, bjr and bjq become CopyActivity, CopyOpportunity and CopyNote. bjt, bju and bjv become CopyContactLinks, CopyContactOpportunity and CopyContactOppLink. bjs becomes CopyCustomChildren, and bjo becomes CopySavedQuotes. I am leaving bjx, bjy and bjz alone for now rather than guessing at their purpose. A wrong name would be worse than an unclear one, and bjz carries the delete flag, so its name needs particular care. The related helpers in the account-side copy code get the same treatment in their own file.

This is a pure rename. Call order, arguments and every condition (flag, flag2, flag4, flag5, isDuplicate, isCreateSub, isContactOfCompInd) stay as they are. That includes the false passed to every step except bjz that takes a flag, and the per-step re-reading of ClientId and ContactNumber after Update. The declarations must be renamed along with every caller. I still need to search the project for other call sites and for any lookup by name, such as reflection or strings, which a compiler would not catch. I also need to check for collisions. CopyOpportunities already exists, and its call has a different parameter list. CopyOpportunity and CopyContactOpportunity are close to it in spelling, so I should confirm that no method with the same name and signature exists and that overload resolution is unaffected.

The build is the first check. A behavioural test should merge a source contact into a target with every option flag set and with isDuplicate and isCreateSub true. It should assert that UDF fields, appointments, tasks, activity, notes, opportunities, links, custom children and saved quotes end up on the target, and that the source is removed only when deleteSourceEntry is set. Running it with the flags off should show those steps skipped, matching today's results.